Tidy up two small spots in the construction manager that read poorly. In CreateBuildableRootNode, the node item type is held in a variable called `result`, which says nothing about what it is. In GetNormal, the perpendicular vector goes into a throwaway local before being returned. Behaviour must not change; the aim is clearer code for whoever maintains it next.

CreateBuildableRootNode builds a ConstructionNavNode at the buildable's position. It picks NodeItemType.building when the buildable is an OisterBuilding and NodeItemType.platform otherwise, and passes that into node.AddItem with the serial uid hash as the key. The local holding that choice is called `result`, which reads like a return value even though the method returns `node`. I'm renaming it to `itemType` so it matches what AddItem receives. GetNormal stores Vector2.Perpendicular((b - a).normalized) in `vec` and returns it on the next line, so I'm returning the expression directly.

Neither edit touches logic. The ternary condition, the AddItem arguments, the navGraph.AddNode(node, false) call and the zero-vector result when a equals b all stay as they are. The existing comments still hold, so they stay. Both locals are method-scoped, so nothing else needs updating. There is no new behaviour to test. Any existing tests on node item types or normals should pass unchanged, and a compile check covers the rename.